The RecordSetter overloads in the GarsaVel namespace still name Union and JsFunction under a Net.Core namespace. The rest of the library, including the new model classes such as AppViewModel and AppFormula, uses the GarsaVel.Core namespace for these same helper types. So this file either fails to build or binds to the wrong types. I want every RecordSetter signature to use the project's own Union and JsFunction. That way the class builds alongside the rest of GarsaVel, and callers can pass the same union and function values they use everywhere else.

The class declares a family of RecordSetter overloads with empty bodies. They combine a value typed as Model, object, or a union of the two with an options argument. That argument is typed as Create, Update or Destroy, as a JsFunction, or as a union of all four. All of the union-taking overloads carry EditorBrowsable(Never), so IntelliSense hides them. The two overloads that pair a concrete Model or object with a JsFunction stay visible. Every reference to Union and JsFunction in these signatures is written fully qualified as Net.Core.Union and Net.Core.JsFunction.

The need is plain from the surrounding code. The new AppViewModel and AppFormula classes open with "using GarsaVel.Core;" and use JsFunction, Union and JsObject unqualified. The serialization services are declared in GarsaVel.Core.Services and GarsaVel.Core.Serializers. The core helper types therefore live under GarsaVel.Core, and the Net.Core prefix here is a leftover that no longer matches the project. Left alone, it probably fails to resolve. At best it resolves to a different assembly's types, which user code built on GarsaVel.Core values could never pass in.

I could add "using GarsaVel.Core;" at the top and drop the prefixes. But these signatures are written fully qualified on purpose, and keeping that form is the least disruptive choice. Changing only the namespace portion leaves each signature's shape exactly as it is. It also avoids any chance that an unqualified Union or JsFunction collides with another name visible in the GarsaVel namespace. So in each hunk I replace "Net.Core." with "GarsaVel.Core." and touch nothing else. The attributes, the doc comments, the parameter names and the empty bodies stay the same.

Only the overloads that mention a Net.Core type need the edit. That covers the union value with the four-way union options, and Model and object with that same union. It also covers the union value paired with Create, Update, Destroy or JsFunction, Model and object with JsFunction, and the single-argument union overload. The overloads in between, which pair Model or object directly with Create, Update or Destroy, never mention Net.Core, so they need no change. Overload resolution among Model, object and Union<Model, object> should behave as before, because only the namespace of the union type changes, not its arity or its type arguments.

The parameter types change identity, so anything compiled against the old signatures has to be rebuilt. That includes generated code, reflection lookups and other partial parts of this class. Other files probably carry the same Net.Core prefix. I still need to search the whole project for remaining "Net.Core." occurrences and for any using directive naming that namespace, so that no file keeps pointing at it.

A test should pin down that the project builds with no reference to a Net.Core namespace. Through reflection, it should check that every RecordSetter parameter of type Union or JsFunction is declared in GarsaVel.Core. It should also cover a small call-site check. Passing a Model, a plain object, a GarsaVel.Core.JsFunction and a Create instance should each select the intended overload without an ambiguity error.